In the card-issue success path, the local holding `viewModel.CardBalanceResponse` is called `message`, yet it is a balance response rather than a message. This misleads anyone reading the code that shows the success text and prints the barcode label. Rename it to say what it holds, with no change in behaviour.

After issuing a card, the handler reads `viewModel.CardBalanceResponse` into a local named `message`. It uses that local twice: once to format the "Card Issued Succesfully" text passed to `ShowMessage` inside `Dispatcher.Invoke`, and once for the printed label string given to `BarcodePrintService.Print`. The name `message` sits right next to `ShowMessage` and its formatted string, so a reader could take it for the message text. In fact it is the response object whose `Balance` is formatted with "N".

I'm renaming the local to `balanceResponse` and updating both uses. I'm not adding a new member or inlining `viewModel.CardBalanceResponse` twice, because the single read into a local keeps the value the same for both the dialog and the label. The message wording, the label format, the order (message first, then print, then `DialogResult = true`) and the existing comments all stay as they are. Since behaviour doesn't change, no new test is needed beyond checking that the build still compiles.